Every time this dialog control is loaded, it adds more handlers to the shared input pane and to the window's size-changed event, and nothing ever removes them. As a result, repeated opens pile up duplicate resize work, and closed dialogs keep getting updated. The dialog should hold exactly one set of subscriptions while it is open and release them all when it closes.

Right now Dialog_Loaded subscribes Window_SizeChanged to Window.Current.SizeChanged. It also attaches two anonymous lambdas that call UpdateSizes to InputPane.Showing and Hiding. The existing comment admits the lambdas can't be unsubscribed, so each Loaded event stacks another pair on the pane, which is shared per view. The close path removes the dialog from its container and from g_openDialogs, but it never detaches anything. That means closed dialogs stay reachable through these events and keep resizing.

I'll replace the lambdas with a named InputPane_Changed handler that calls UpdateSizes. In Loaded I'll unsubscribe each handler before subscribing it, so a second Loaded without a close in between still leaves just one. OnClose then removes the SizeChanged handler and both pane handlers, using InputPane.GetForCurrentView again. Removing a handler that was never added does nothing, so closing before Loaded is fine. A test should load the dialog twice and check that UpdateSizes runs once per pane event. It should also check that nothing fires after close.